When the same account is logged in on a second device, the game has no client-side reaction to the duplicate-login signal. The first session keeps running with the player able to play, even though its state is now stale. The player should instead see the existing "return to home" prompt and have gameplay halted, so that two sessions do not diverge.

UIManager subscribes to a set of EventManager events in its enable path and unsubscribes the same set in its disable path. One example is CheatDetected, which activates loadhomeObj_cheat through ShowCheatWarn. Nothing listens for MyEvent.LogInDuplicate yet. Meanwhile the artifact upgrade flow now shows a loading indicator and calls GM.CheckCurrentLogIn before it spends diamonds. That check presumably raises LogInDuplicate when another device owns the session, and then nobody responds.

I'll add a small handler, ShowLoadHome, that activates the plain loadhomeObj rather than the cheat panel, because a duplicate login isn't cheating. It also sets PM.isStopGame to true so play freezes behind the prompt; ShowCheatWarn doesn't stop the game itself. Subscribing with StartListening and pairing it with StopListening in the teardown matches the existing pattern and avoids a dangling delegate when the object is disabled.

I should check whether LoadingOff still fires on the duplicate path, so the spinner doesn't sit on top of the prompt. A test should trigger LogInDuplicate and assert that loadhomeObj is active and isStopGame is true. It should also check that triggering the event after UIManager is disabled does nothing.